When an IEC test run (61000-4-11, -14, -17, -27, -28, -29) finishes without an exception, it is always marked PASS, even if the equipment under test has stopped working. At the end of each run the operator should be asked whether the equipment still works, and the result should be PASS or FAIL from that answer. This keeps the reported verdicts honest.

Today each test view calls RunTest and then sets the status to "PASS" right away. A run that ends without an exception is treated as a pass, but these standards judge the outcome by whether the equipment under test still works, and only the operator can see that. I'll add one protected helper to the shared base class that every test view can call, instead of copying dialog code into six views. It takes a callback that sets the status, because one view writes a local testStatus and the others write viewModel.TestStatus. The helper marshals to Application.Current.Dispatcher, since the run is probably on a worker thread. There it shows a Telerik RadWindow.Confirm owned by the main window, with the buttons labelled Yes and No.

Yes gives PASS. No, or closing the window so that DialogResult is null, gives FAIL through GetValueOrDefault. RadWindow.Confirm probably returns before the operator answers, so the status is set later from Closed. In the view that assigns a local testStatus, I need to check whether that variable is read before the callback fires. A test should check the Yes→PASS, No→FAIL and closed→FAIL mapping.